When someone adds a new comment to a change, the public/private selector gets no option if the public/private comment mode is off. The dropdown needs one entry, Public or Private according to the site's default-visibility setting, and it should be preselected so the comment is saved with the intended visibility.

In the new-comment branch of ChangeCommtInfo, the page sets textSubject to "Change " plus the sys_change_id from ViewState. It then clears htmlComment and fills in the author fields. It never touches ddPublic. When appCommentPubPriv is "0", which probably means per-comment public/private choice is off, ddPublic has nothing in it. A new comment then has no visibility value to carry. The fix is to add one item to ddPublic in that case and select index 0.

The item depends on SysDA.GetSettingValue("commentdefaultpublicprivate", Application). Any value other than "private" gives a Public item with value "1", labelled with the appuserterm and appenduserterm names. A value of "private" gives a Private item with value "0". An empty or missing setting counts as public. I copy the label text from the other places that build these items, and I still need to check that those labels match, including the parentheses. I should also check that ddPublic isn't already filled for this case somewhere else, or the options would appear twice. A test should cover both settings and check the single item's value and that it is selected.